The snow buildup code is harder to read than it needs to be. It has redundant casts to UnityEngine.Component just to reach transform, and a terse loop variable "t" for neighbouring zones. I want this tidied so it reads naturally, with no change in behaviour, as part of a wider cleanup of unclear names and leftover casts across the mod.

In the periodic scan around the player and in the check around hm, the code reads the position through an explicit cast, ((UnityEngine.Component)player).transform.position, and does the same for hm. Both types probably already derive from Component, so the cast does nothing except make the reader wonder whether it is needed. I'm dropping it and reading transform directly. Elsewhere in this cleanup a similar cast to StaticTarget on a piece goes the same way. Before the build I still need to confirm that no transform member on those types would be chosen in place of Component.transform. In the nearest-tree lookup, the zone that TryGetValue returns over the 3×3 neighbourhood is named "t". That sits right beside "tr" for the tree, and the two are easy to confuse, so I'm renaming it "near".

There's no logic change here. The comparisons, the loop bounds and the Reach-based grid size all stay as they are. I'd rather rename and trim than restructure, because a pure tidy-up is easy to review. The other files get the same treatment: misleading locals are renamed, and literal timings and thresholds are pulled into named constants. Existing tests should pass unchanged. A test on the nearest-tree result around a zone edge would pin down that the rename kept the search the same.